The CheckBoxList overload of SetOrderDates, which lists the next LockDays dates for a unit and ticks the ones already locked in zy_dwlock, is built in a roundabout way. It goes through a private helper with a confusing overload signature that takes a DropDownList it never uses. That helper fills a throwaway DropDownList and then copies each item into the checkbox list. This makes the code hard to follow and easy to break. Both overloads should produce exactly the same date items as today, without this indirection.

Right now the DropDownList overload of SetOrderDates builds one ListItem per day, starting from today. Each item's text is the date formatted "yyyy-MM-dd ddd" in zh-CN culture, and its value is "yyyy-MM-dd". The CheckBoxList overload calls a private SetOrderDates(ddl: null, cbl: cbl). That overload has the same name and the same first parameter type as the public one, and it ignores ddl entirely. It creates a temporary DropDownList, fills it via the public overload with LockDays, clears cbl, and copies text and value across. Then the caller loops over cbl.Items a second time to set Selected from a count query against zy_dwlock. The named-argument call is not what picks the right overload; the argument types alone would select it.

I'll pull the date generation out into a small private iterator that yields the ListItems for a given number of days. Both public overloads will consume it. The DropDownList one clears and adds. The CheckBoxList one clears, and for each yielded item it sets Selected from the same query and adds the item. The confusing private overload and the temp control go away. Each iteration creates a fresh ListItem, so adding them directly is fine and no copying is needed. Making it an iterator instead of returning a control keeps it independent of any web control.

Behaviour should stay the same. The same text and value formats are used, there are still LockDays entries for the checkbox list, and one query runs per date with the same parameters. The date is now built at yield time instead of in a separate pass, which doesn't matter in practice. A test should check the item count, the formats, and that Selected matches the rows in zy_dwlock.